Looking up mail info for an Outlook item currently goes through the Exchange directory for the sender, the current user and every recipient, to turn Exchange addresses into SMTP ones. Each lookup has to reach the address book, which is costly on mails with many recipients and fragile when that lookup misbehaves. The mail info should be built only from the addresses the item and session already report. "U" versus "I" should come from comparing the sender with the current user, and the external names and addresses should be returned as the raw stored values.

Today `GetMailInfo` sends the sender, the current user and each recipient through `GetSMTPAddress`. For type "EX" with an address entry, that helper calls `GetExchangeUser()` and takes `PrimarySmtpAddress`, swallowing any exception. The direction test is `!item.Sent` or a case-insensitive match between the resolved sender and the resolved current user. So every call can trigger one directory lookup per recipient plus two more, all hidden behind an empty catch. That is the cost I want gone. I want the method to depend only on `SenderEmailAddress`, `CurrentUser.Address` and `Recipient.Address`, with each null turned into an empty string.

I could keep `GetSMTPAddress` and just skip the Exchange branch, but then it only null-checks, so inlining `?? ""` is clearer and the helper can go. Because I no longer resolve, the comparison now runs on raw strings. When both sender and current user are Exchange accounts, both sides should be in the same legacy DN form, so a case-insensitive compare still matches. A mixed case, where one side is SMTP and the other is EX, will now count as "I". I am also dropping the `!item.Sent` short-circuit. An unsent item whose sender address is empty, or differs from the user's, now goes down the "I" path. I still need to check whether callers ever pass drafts, and what they expect then. The doc comment has to lose the SMTP-resolution wording and the "or not sent yet" clause.

`me` stays empty when `CurrentUser` or its `Address` is null, and the compare is skipped, so the result is "I". Recipient lists keep the ";" separation and the parallel order of names and addresses. A null recipient address still adds an empty slot rather than shifting the list. Callers or stored data that relied on SMTP-form addresses probably need a look. Tests should pin down: a sender equal to the user in a different case gives "U" with joined recipients; a null sender or null user address gives "I"; and a null recipient address leaves the two lists the same length.